A shot can never hit the chips pack for its bonus. The pack hangs up under the crossbar, higher than shots cross the goal mouth, and in the test scene it can be placed outside the posts. The pack should sit where a bent shot can reach it, and a test should prove the bonus is awarded.

Today `CreateNewChipsPack` places the pack at the goal position, plus a random offset along `goal.right` between `MinChipsPacksPosition` and `MaxChipsPacksPosition`, plus 1.0 up and 0.3 forward. Shots aim at `ShootingController.targetHeight`, which is 0.6, so they pass well under the pack. I will make that constant public and place the pack at that height. This keeps the two values tied together and avoids a second literal that could drift. The test host's goal is only 3 wide, with posts at ±1.55, but the pack can be hung up to 1.8 off centre. So I will widen the goal to 4, with posts at ±2.05 and the box and crossbar at 4.2. Otherwise some placements sit outside the mouth.

The new test starts a game with seed 3 and checks that the pack sits at (-0.3, 0.6, 10.3). It then makes a drag that bends toward it and checks that the pack disappears on contact. After a further wait, the score should be 200, probably 100 for the goal plus 100 for the bonus. The pack should come back, and there should be no football errors.